The play test that clears a group of tiles checks the score label against the raw score with no formatting. The score label shows the score with thousands separators, so the check breaks once the score reaches four digits. The test should expect the number as the label actually formats it.

After clearing a group, the test checks that Game.CurrentScore is above zero and that the text at "UI Root/Canvas/UIGame/Top/ScoreLayout/Score" equals Game.CurrentScore.ToString(). That only holds while the score has no thousands separator. The label probably renders the score with "N0"-style grouping, so any score of 1,000 or more shows a comma and fails the plain comparison. The goal count check on Item0/ItemNum stays as it is, because that label is a plain number.

I would build the expected text with string.Format("{0:N0}", Game.CurrentScore). That mirrors how the label probably formats the value. It is better than stripping separators from the label text, because it checks the exact string a player sees. N0 depends on the current culture. That is fine if the game and the test run under the same one, but I still need to check which culture the label uses. The assertion should then hold for scores both below and above 1,000.